When the platform-specific branch is not taken, the permissions check in FacebookComponent reports back the full requested list unchanged. It should report only what the user actually granted. After a login that asked for friends but not publish, the list should not include publish.

Right now the method filters the permission array only inside its existing if-branch. Otherwise it falls straight through to finish_act(p) with the array as given, so Friends and Publish come back even when the user never granted them. Callers that gate features on these flags get a wrong answer. The test scenario makes this visible: the login asks for friends, not to publish, yet Publish would still be reported.

CheckGrantedPermission is already asynchronous and callback-based. So in the else path I chain two checks, first friends and then publish, build a list from p, remove whichever ones are not granted, and call finish_act from the innermost callback. I also return early so finish_act is not called twice. The same gap probably exists in the parallel permissions method in the other FacebookComponent file, and that one should get the same treatment. Other permissions such as Request pass through untouched. A test should assert that after the trial login CheckPermissions yields exactly Friends and Request.